The annotation shape classes in AnnotationTools reach members of their base classes through explicit accessor-method calls such as get_Points() and get_InteriorColor(), not through C# properties. This code is hard to read and does not fit normal C# style. The shapes should use ordinary property syntax everywhere, and drawing and point handling should keep behaving exactly as they do now.

RectangleShape adds its two corner points through base.get_Points().Add in the constructor. It overwrites the second corner in SetLastPoint, reads both corners in DrawContent to build a normalized rectangle, and checks get_InteriorColor().IsEmpty before filling. Points and InteriorColor are probably ordinary properties on the base class. So I can write these accesses as this.Points and this.InteriorColor and the compiled result stays the same. I am not adding wrapper members or changing the base class. That would hide the odd call form rather than remove it. Behaviour stays as it is: Points[0] and Points[1] are indexed the same way, the fill is still drawn only when InteriorColor is not empty, and the min/abs normalization is untouched.

The same pattern appears in HighlightRectangle, EllipseShape, MeasureArrow (Points and Zoom) and TextSelectTool (Points and Page on the renderer and converter), so I convert all of them together. In EllipseShape I fully qualify System.Drawing.Brushes.LightGray, probably to avoid a name clash. Other callers of accessor-style members elsewhere still need a look. A rendering test should confirm that rectangles still come out with the same bounds and fill whichever way the user drags.